Two UI test classes each define their own private helper for simulating a user typing into a field and leaving it. The helper sets the control's text and then writes its data bindings. The two copies are nearly identical: one finds the control directly, the other goes through a typed lookup. Any fix to how typing is simulated has to be made twice, and the copies can drift apart. I want a single shared way of doing this that every UI test uses. The tests themselves should behave exactly as they do now.

Right now this test class has a private static Scrivi(Control, string, string). It finds the named control with Controls.Find(pNome, true).Single(), assigns its Text, and calls WriteValue on each of its DataBindings. That is how the tests imitate a user entering a value and leaving the field, so the bound object really receives it before a save button is pressed. The other test class has its own private Scrivi. Its body differs only in going through Trova<Control> instead of calling Find directly, and in naming its first parameter pUc. Both carry the same summary comment. The duplication is the problem. It isn't a bug yet, but it will turn into one the first time someone changes how a field is "left" in one place and forgets the other.

The test code already has a static support class, SupportoUi, that holds shared UI-test machinery such as Esegui, which runs a body on the UI thread. That is the natural home for this helper. I'll move Scrivi there as a public static method and keep the Controls.Find(...).Single() form. That way it doesn't depend on either class's private Trova. I could make Trova shared as well, but that is a larger move than I need here, and Scrivi doesn't need it. I'll keep the parameter name pContenitore, because the helper takes any container: a user control, a form, or the privacy-officer form that pops up.

Behaviour has to stay identical. Find with searchAllChildren true, followed by Single, still throws if the name is missing or duplicated. That is the same outcome the Trova-based copy had, because Trova also does Find(...).Single() and then casts to Control, which can't fail. So the two old versions really were equivalent, and merging them loses nothing. One caller loops over a tuple list that includes "cmbComune". The shared helper treats it like any other Control: it sets Text and writes its bindings, exactly as before.

In this class I'll delete the private Scrivi and qualify every call as SupportoUi.Scrivi. That covers the subject's name, the tax code, the address fields and CAP, plus the responsible person's company name, VAT number and email. I'll do the same in the other class: remove its private copy and qualify its calls, including the parameterised one that takes pCampo and pValore, and the foreach over fields. I'm qualifying the calls instead of keeping a one-line private forwarder, so a reader can see where the helper lives. Premi and Scheda stay private in their class, because nothing else uses them.

No new test is needed. The existing UI tests are the check that nothing changed. They should still pass unchanged: the save of the fiscal subject with the second privacy officer, the profile save with its confirmation message, the validation cases that keep cmdSalvaProfilo enabled, and the cancel flow after editing txtLocalitaFatturazione. Any difference in binding write-back would surface as a failing save or validation assertion.